In the SettingsManager constructor, the local variable that holds the Settings folder path is called databaseFolderPath. That name is misleading, because the folder holds Settings.json and not a database. Rename it so it says what it holds, with no change in behavior. This fits the wider tidy-up of misleading names across the project.

The SettingsManager constructor builds the path to a "Settings" folder next to the executable and joins "Settings.json" onto it to get settingsFilePath. If that file is missing, it creates the folder when absent and writes the default SettingsData. The local that holds the folder path is named databaseFolderPath, which reads as though this code touches the database. It was probably copied from the database setup code. Anyone reading the constructor has to stop and check that it really is the settings folder.

I'm renaming the local to settingsFolderPath and updating its three uses: the Path.Combine for the file, the Directory.Exists check, and Directory.CreateDirectory. The variable is local to the constructor, so nothing outside it changes. The folder name, the file name and the create-then-write order stay exactly the same. There is nothing new to test. At most a check confirms that a missing Settings folder and file still get created on first construction.